When a shot clears the entire track, or otherwise leaves none of the allowed marble colours on it, reloading the launcher hangs the game forever. Drawing a colour for the next marble should always finish, so play continues instead of freezing.

The colour picker loops on GetRandomColor until mBubbleMgr.IsExistColor accepts the draw. The comment already admits the problem: if no allowed colour remains on the track, the loop never returns. A shot that clears everything leaves exactly that state, and the frame freezes. Before looping, I check once whether any of the first MAX_MABLE_COLOR entries of mMakeMarbleColors exists on the track. If none does, the first draw is taken. A retry cap would also stop the freeze, but it would spin pointlessly in a case we can detect up front. The check only runs once, so the normal path behaves the same. The caller that rejects a third same colour in a row gets its own cap of 100 tries.

A test should shoot a marble that clears the whole track and then assert three things. The game doesn't freeze, the score rises, and the launcher holds a real colour rather than NONE.